Finance screens open the cargo job-application windows (audit, pay, tax invoice) by building the WinCargo form classes directly. Finance, and likewise the CRM and statistics modules, therefore cannot build or ship without the cargo assembly. These screens should keep opening the same windows with the same id and mode, but without that compile-time tie. Finance should not depend on cargo internals.

Right now the switch on the action type creates frmJobMngApplyMng100 for "Audit", frmJobMngApplyMng110 for "Pay" and frmJobMngApplyMng12 for "TaxInvoice", each with a direct new. It then sets id, and for Pay and TaxInvoice also mode "M", and calls ShowDialog. Because the concrete types are named, this module needs a project reference to RENRILIA.Cargo.WinCargo. That reference is what I want to drop. The same pattern appears in another finance screen, in the WinCRM net-booking path that opens frmJobMng, and in two WinStat reports. Those need the same treatment, and their now-unused using RENRILIA.Cargo.WinCargo lines should go. After that the project references themselves probably need removing too, which I still have to check.

My plan is to load each form by assembly file name and full type name through Helper.CreateForm and cast the result to RENRILIA.Base.WinMain.frmBaseMng. The base class already carries mode, id, parm fields and the MdiParent/ShowDialog members these callers use, so the call sites stay almost unchanged. This avoids inventing a new interface layer. One cost is that typos in the type name only fail at run time. Another is that a cast fails if a target form does not derive from frmBaseMng, so I should confirm all four forms do. If CreateForm can return null when the dll is missing, the callers would fail on that null. A check should open each case and confirm the right window appears with the expected id, and with mode "M" where it is set today.